When a sub-item's column disappears, its embedded controls get hidden. They stay hidden even after the column comes back and the sub-item has a real area again. A control that was hidden this way should reappear in its cell and be positioned there, just as it was before.

In layout, ILSubItem hides every control when _rect is empty. Once that has happened, the later "if (!ctrl.Visible) continue" treats those controls like ones the caller hid on purpose. So they are never shown or moved again. The code cannot tell "hidden by me" apart from "hidden by the user". I can't simply force every control visible on a non-empty rect, because that would override a deliberate Visible = false.

Instead I'll keep a small _hidden list. A control goes into it only if it was visible when the empty rect hid it. On the next non-empty layout, removing it from the list makes it visible again before the usual visibility check, so it also gets positioned. Repeated empty layouts won't add it twice, since it is already invisible by then. Removing a control from the sub-item must also remove it from _hidden, so a detached control isn't revived later.

A test should cover the full sequence: remove a column so the box hides, add the column back so the box shows again, and check that the box's Left matches the column's position.